TripService's partial files each name the same injected dependencies differently. The save-database factory goes by _factory, _dbFactory, _contextFactory and contextFactory, and the clock and options fields vary the same way. Give every dependency one consistent name across all parts of the class so the code reads and maintains cleanly.

In this partial of TripService, SimBriefUrlAsync opens its context through _factory. The leg-settlement loop passes _clock into TripRules.Land. Sibling partials reach the same save factory as _contextFactory, _dbFactory or contextFactory, and the options fields have mixed names too. So one class holds several names for one thing. Because the parts compile as a single type, these have to be either duplicate fields or primary-constructor parameters, and that is easy to get wrong. I am settling on _saves for the save-database factory and _time for the clock. The other partials move to _happenings, _contacts, _money and _world.

The change is a rename only, so behaviour must not move. SimBriefUrlAsync still returns null for a missing or diverted trip. Land still receives the same clock instance. The field declarations and constructor sit in a partial I have not opened yet, and they need the same renames or the build breaks. CrewFlightService, CharterBoardService and ClientService are being tidied the same way. A build plus the existing trip tests should confirm nothing changed.